Opening a scenario on the names and ages page and saving it loses data in some cases. The cases are a stored cover date more than two years from today, a state that is not in the state list, and a gender code that is not in the gender list. Editing any field and saving should keep those stored values as they are, and should still save the rest of the page.

Today the cover date picker's MinDate and MaxDate are set two years either side of when the control is built. In LoadData, assigning an older stored CoverPageDate throws. The catch swallows it, so the picker keeps its previous value, and a later save writes that value back. In UpdateData, a combo whose loaded value is not in its list has no selection. Then `SelectedValue.ToString()` or `SelectedItem.ToString()` throws on null, and the surrounding catch skips every assignment after it, so later fields such as the employment period are never saved.

I'm not going to drop the two-year window. Instead I'll widen MinDate or MaxDate only as far as the stored date before assigning it, so new picks still fall in the normal range. For the gender and state combos I'll fall back to the row's current value when the selection is null, which also covers the company state. I should check the other combos in UpdateData for the same pattern. The test will set a date three years back, state "ON" and gender code 2, edit `_Indiv2CompanyEmploymentPeriod`, save, reopen, and assert that all four values survive.